In the Attack class, the variable that holds the ultimate attack's damage floor is named key_fragment_piece_bonus. That name has nothing to do with what it holds, which is the minimum damage an ultimate deals: 60% of the target's total health, rounded up. Anyone reading the damage code is misled. The variable should be named for that meaning, with damage behavior left exactly as it is.

The attack code computes the ceiling of target.total_health times 0.6 and casts it to int. When the attack is an ultimate and the computed damage is below that value, damage is raised to it. The comment before it, "ultimate attacks deal at least 60% of the target's total health", already says what the number means. But the local is called key_fragment_piece_bonus, which suggests an item-fragment reward. Someone reading quickly could think a bonus is added instead of a floor being applied. I'm renaming it ultimate_min_damage, in line with the other renames of unclear names in this cleanup (truesituation to wanderChoice in NPC, poke to ultimateName in BattleMain).

The variable is local, so its declaration, the comparison and the assignment are the only uses to update. I'm keeping the formula, the strict less-than check and the debug log unchanged. No test needs new assertions. A check that an ultimate hitting a 45-health target deals at least 27, as the example comment states, should still pass unchanged.